Choosing a timeline in the DMX library window does nothing today. The dialog closes and the user is back where they started. Picking a timeline from the library should open it in the DMX editor, so it can be viewed and edited straight away.

Today OpenDmxLibraryCommand creates a DmxLibraryWindow, owned by the main window, around a DmxLibraryService rooted at DmxLibraryRoot. It calls ShowDialog and ignores the result, so whatever the user selects is lost. The editor window now takes an optional DmxLibraryEntry and opens that timeline through ShowDocument. The missing piece is the step that hands the chosen entry to the editor.

I keep a reference to the library window and check ShowDialog() == true together with a non-null SelectedEntry. Only then do I create a DmxEditorWindow and call Show(), not ShowDialog(). That keeps the editor modeless so the main window stays usable, which a modal editor would block. If the dialog is cancelled or closed, or nothing is selected, nothing opens. The library window probably still needs to expose SelectedEntry and set DialogResult when the user opens an entry; I have to check that. A test should confirm that cancelling opens no editor and that accepting opens the chosen entry's timeline.